Daily stock rows should no longer carry a stored on-hand quantity (eahun_310). Stock is to be derived only from the movement columns, with the opening balance carried as an inbound amount on the month's "00" row. The daily-stock test still seeds the old column and should describe the data the way the system now builds it.

The daily-stock test in OtherJobsTests inserts WJ310 rows that include eahun_310, a per-row on-hand figure, next to the movement quantities. The schema probably no longer has that column, or nothing reads it any more, because stock is now summed from eaibgo, eaibbp, easale, easlbp and the move columns. Other fixtures are moving the same way, so this insert must lose the column or it will fail or mislead. The opening row for P1 on '20240300' held its 5 in eahun_310. I move that 5 into eaibgo_310 so that summing the movements from the period start still opens P1 at 5. The '20240315' row already holds 8 inbound and 5 sold, so I keep those values and only drop the stored 3. P2 stays all zeros, so the idle-item filter still has an item to drop.

The assertions stay as they are. The test should still show that the day pivots correctly, that the amount totals match, and that the default mode leaves out P2 while All keeps it.